Some local variable names in the knapsack cell code are vague or misleading. `setting` holds the name of a background child, and `ran` holds the price tag shown on market items. A few getters also store a value in a temporary just to return it. I want clearer names and simpler returns with no change in behaviour, so the inventory UI code is easier to read and maintain.

In knapsackCell's setup, the string that picks "background_1" for KNAPSACK cells and "background" for other cells is called `setting`. That suggests a configuration value, but it is only a child name passed to FindChild. In the market-item branch, the IconAndNumber component fetched from the "IconAndNumber" child is called `ran`, which says nothing. That object is the price badge: the code activates it, sets the currency icon from Goods.iconByType at 0.55 scale, and sets the price text. I'll rename these to `backgroundName` and `priceTag`. The position getter near the end copies transform.position into `pos` and returns it, so I'll return the value directly.

This is a readability pass only. Types, FindChild lookups, arguments and call order all stay as they are, so rendering and lookups are unchanged. The same cleanup goes through IconAndNumber, SpineSprite and the knapsack container at the same time, so the naming stays consistent. No new test is needed. Existing inventory and market UI behaviour should behave exactly as before, including the price badge on items where marketId > 0.